The document module still passes the current company code to the IvaSpeseIncassoDaImponibMaggiore setting on the global-variable object, but that setting no longer takes a company argument. The call must match the current accessor so the module compiles and keeps reading the same company setting.

When an order is imported into the document header, the collection-expense VAT code (et_codivaspeinc) is copied from the order's td_codivaspeinc. That happens only when the company does not derive the code from the largest taxable amount, et_codese is zero, and the code was not forced. The check reads oApp.oGvar.IvaSpeseIncassoDaImponibMaggiore(strDittaCorrente). The related oGvar settings are now read with no company argument, probably because oGvar already tracks the current company. So this call has to drop strDittaCorrente as well.

I am only changing how the setting is accessed. The condition, the et_codese test and the bForzatoCodEse guard stay the same. The other CLEVEBOLL partials make the same change for SpesePiedeIvateDocScorporo, GestioneTempiUomoMacchina and DeterminaBolliSuOperazEsenti. A test should confirm that when the setting is off, et_codese is zero and nothing is forced, et_codivaspeinc still comes from the order. When the setting is on, the code should stay untouched.